The orphan cleanup for Tag Definition records only removes tags whose referenced record was deleted. Tags that point at a table id that no longer exists stay in the table indefinitely. The cleanup should also remove those. Tags that belong to another company must be left alone. The infolog count should reflect everything that was removed, so the table stays clean and the reported numbers stay truthful.

Today the orphan cleanup, run through RunOrphanCleanup with a batch size, drops a TagDefinition_E2 row when the record it references was deleted. It then reports "Removed 1 Tag Definition records" for the single deleted vendor. A tag whose RefTableId names no existing table probably cannot be resolved to a record at all. The cleanup likely skips it or fails on it rather than treating it as an orphan, so it survives. The cleanup has to treat an unknown table id as orphaned and count it in the same total.

I'll extend the existing test rather than add a separate one, because the point is that one cleanup pass handles both cases and reports one combined count. I insert a tag with RefTableId 99999 in company "dat", plus a tag on a real table id with RefRecId 1 in company "zz". The second one guards the edge case: the check must not discard tags from a company other than the current one just because the record can't be found here. After the run, findRecId should miss the unknown-table tag and still find the other-company tag. The infolog should say "Removed 2 Tag Definition records". The cleanup logic itself still needs the matching change.